In the scene built for tests, the chat window currently exists and is visible as soon as the desktop loads. In the real game the chat window stays closed until the player clicks the chat icon on the desktop. Because of this gap, the tests skip the step of opening the chat, and the save/load test never checks that the chat history survives a round trip. The test scene should start with the chat window hidden and let the chat icon open it, like the game does. The desktop tests should open the chat the way a player would before typing. Loading a save should restore the chat lines exactly as they were before saving.

The scene builder creates the ChatWindow already active. The ChatIcon has an image and a sound but nothing that opens a window. So every desktop test that sends input through "ChatInput Type …" works against a window the player would not see yet. Once the scene hides the window and the icon is given a ToggleGUI that shows it, these tests break unless they toggle the icon first. Here, that means LoadRestoresWhatSaveWrote before typing "sim", and TheStartShowsSoundsAndWhatALookSees before "ChatInput Type s". ChatTests and the atmosphere sound test need the same step.

In the save/load test I also want to check the chat text itself. Today ChatTests has a private Lines() helper that walks chat.myTextContainer. I would rather move a version of it into the shared test base class and have it find the "ChatLines" object by name. That way the desktop tests can call it without a ChatBox reference, which matters after Scenes.Load("desktop") has replaced every object. The test captures the chat lines just before "SaveLoad Save", reloads the scene, loads the save, and asserts the lines are equal, in order.

The current reload step uses "wait 0.1" to let the new scene initialise before loading. That is a time-based guess. A single PlayerLoop.Frame() states the actual intent, which is to let Start run once, and it does not depend on the timestep. Then "SaveLoad Load" and "wait 1" follow as before. One edge case is that after the reload the chat window is hidden again. If ChatLines relies on GameObject.Find, it may not find an inactive "ChatLines" object, so I need to check whether loading a save reopens the window or whether the lookup still works while the window is hidden. The test file needs System.Collections.Generic for List<string>.